In the desktop host, scripts that run after an earlier one can see stale state, and the on-screen logger may miss messages while it starts hidden. Loaded assets should belong to the running scene rather than live for the whole session. Load failures should reliably reach the log, so that a script whose assets fail can still be diagnosed and can start.

Right now the host puts a single `LoadedAssets` instance into `Services`, next to the input, asset loader and save/load manager. That probably means it outlives any one script and carries assets from one run into the next. I want it in `SceneObjects`, created in the menu branch alongside `MenuManager`, so each scene gets a fresh one. The else branch also needs a look, to see whether it has to provide its own instance. The second problem is the logger. The code deactivates the "OnScreenLogger" object before adding `OnScreenLogger`. Unity holds back `Awake` on a component added to an inactive object, so whatever setup the logger does there probably never happens. Adding the component first and then hiding the object lets that setup run, and the logger stays hidden.

A test should start a script whose assets fail: a missing file, unreadable image bytes, and a missing bundle. It should check that `start` still runs and that the "Could not load" and "Could not read … as an image" messages appear in the log. It should also check that `numberOfAssetsLoading()` is 0, `numberOfAssetsLoaded()` is 3, and the failed image comes back as a blank asset.